When two potion effects overlap on the same unit, the movement and standing penalties don't come off correctly. Whichever potion finishes first puts the unit's movement multiplier and standing offset back to what they were before that potion started. That wipes out the penalty of the potion still running. Later the other potion writes back a stale value and leaves some slowdown behind for good. Each potion should give back only its own penalty, so that once both have ended the unit returns exactly to its base movement and standing values.

Right now Init's prefix records the MovementHandler's multiplier and the StandingHandler's selfOffset as OriginalMoveMultiplier and OriginalStandOffset. Update's postfix waits for the effect's done field. It then assigns those stored values straight back and sets Restored, so this happens only once. With one potion that works. With two overlapping potions it fails. The first stores the clean values and the second stores values that already include the first penalty. When the first ends, it overwrites the handlers with the clean values and drops the second potion's penalty early. When the second ends, it writes back the first potion's reduced state, and that slowdown never goes away.

The fix is to undo each effect's own contribution instead of writing back absolute values. The multiplier is applied by multiplication, so I divide it back out. The offset is additive, so I subtract it. I read the amounts per instance as "removedMove" and "removedStand" through EffectPatchHelper.GetFloat. Init's postfix, or whatever applies the penalty, has to record exactly those values on the effect. That probably needs a check or a change wherever the penalty is applied. A removedMove of zero would make the division blow up, so I need to confirm it is always a positive factor. Where the potion applied nothing, it should be 1. The stored original values stay in the state, but the restore no longer uses them. The Restored guard still keeps the give-back to a single time. I'm also updating the header and comment text so they describe the give-back instead of a restore.

A test should attach two potions to the same unit, Init both, and run the first to completion. The second potion's penalty must still be on the handlers. Then it should run the second to completion and check that the multiplier returns to 1 and selfOffset to 0.